Several controller files carry redundant casts. There are `(object)` casts before string concatenation or `ToString()`, chained `as` casts, and an entry cast inside a lambda. They make simple expressions hard to read. I want them gone, with behaviour unchanged, so the code reads cleanly and is easier to maintain.

In this file, the value read from `fltsim.CFG.AircraftCFGFile[fltsim.SectionName, keyName]` is cast to `(object)` before `+ ""` is appended. The comment explains the purpose: appending "" turns a missing or null value into an empty string, so an absent key is treated like an empty one and removed. In C#, string concatenation already treats a null operand as empty whatever its static type, so the cast adds nothing. Dropping it at both call sites keeps that behaviour and the existing comment still holds.

The one thing to confirm is the indexer's return type. If it is a string or object, `+ ""` stays string concatenation. If it returned a type with a user-defined `+` operator, the cast would matter, and that is probably not the case. The same kind of cleanup goes into the sibling files. A test should pin down that a missing key and an empty key both produce "" and are removed as before.